Several private static fields in the wxdoor weather door use inconsistent casing that breaks the project's usual underscore-plus-camelCase convention. The frame colour fields _cRTFrameBackgroundColor, _cRTFrameForegroundColor and _cCFrameForegroundColor, and the trends array _Trends, read awkwardly and stand out from their neighbours such as _frameSixelRadar and _hourlyData. Rename them so acronyms are lower-cased like ordinary words and the array starts lowercase. Update every use across the project. Behaviour must not change: the INI keys users set, such as CRTFrameBackgroundColor, keep their current names and defaults.

The CRT and colour-code frame colours are stored in statics named _cRTFrameBackgroundColor, _cRTFrameForegroundColor and _cCFrameForegroundColor. They are read from the "Configuration" section, range-checked (0–7 for the background, 0–15 for foregrounds, otherwise falling back to LIGHTGRAY or DARKGRAY), and then used in this file. Here they go into RadarHelper.ConvertRainbowAiSixelRadar and RadarHelper.ConvertSixelRadar as the last two arguments, and _cCFrameForegroundColor goes to Door.DrawBox when a sixel radar is framed. The odd casing probably came from mechanically prefixing the INI key names. The fix is to rename them _crtFrameBackgroundColor, _crtFrameForegroundColor and _ccFrameForegroundColor, and to rename _Trends to _trends.

This is a pure rename. I am not merging the fields into a settings object or changing how they are passed. That would be a larger change than the naming problem calls for. The INI key strings stay exactly as they are, so existing configuration files keep working. The range checks and defaults also stay exactly as they are. Only the C# identifiers move.

Because these are private statics of one partial class spread over several files, every file that touches them has to be updated in the same change, or the build breaks. I still need to search the whole project for _Trends and for each old colour name, since other uses probably exist outside the parts I am editing. The argument order to the RadarHelper calls has to stay the same: background colour, then foreground colour. The compiler is effectively the test here. A clean build with no remaining old identifiers, plus a quick manual check that the framed radar still draws in the configured colours, confirms nothing changed.